Several scripts have paths that no test reaches, and those paths can break without anyone noticing. Extend the extras tests to cover three of them. First, a hand that the device detects after the balls' script has been destroyed must not create a ball. Second, the JumpSimulator shake gauge must track the shake total. Third, the race behind-camera must wait quietly when it has no target, and also when its target has no driver.

The existing extras tests check that the cursor disengages and that no balls are left. They do not check what happens after the EnergyMotion script is gone and the device reports a new hand, for example with "hand 7 0 150 0". The shake test checks finishParam for both jump levels and the "SMART PHONE" message on JumpBigScreen. It never looks at the simulator's gauge. The camera-switching test also never builds a BehindCamera. I want to add to the current tests rather than write new fixtures, because each scene is already set up where these conditions are easy to create.

For the balls, I destroy the EnergyMotion found in the scene, run a frame interval, send the hand command, run again, and assert that the ball count is still 0. For the gauge, I assert only on the JumpSimulator level. After the final tilt, the localScale.z of "Shake_Count_Down/tamaru" should be 1 to three places. For the camera, I create a camera object with a BehindCamera and step one frame with no target. Then I give it a bare transform named "NoDriver" and step another frame. These two steps have no explicit asserts: passing means the frames run without throwing. The race tests probably catch logged exceptions in a similar way, but that still needs a look for this fixture.